When the list of object data for a button state becomes shorter than before, the extra old link rows and their object data rows are not cleaned up. They stay in the dataset and are stale when the state is saved again. Leftover entries beyond the new list should be removed.

The save logic matches the incoming objectDataList against the existing link rows in objectDataRows. It reuses rows up to the shared length and adds new ObjectDataToButtonStateInfoTable rows when the list grows. The cleanup loop then walks every original row and acts only on rows whose RowState is Deleted. Nothing earlier seems to mark the surplus rows Deleted, so when the list shrinks those rows are probably never handled, and their ObjectDatas rows are left behind. Looking up columns on a row that really is Deleted would also be a problem.

I will loop from objectDataList.Count up to existRows and remove each surplus row that is not already Deleted, looking up its ObjectDatasTable row by ObjectDataID as the current code does. This handles the rows that are really in excess, and it skips the Deleted check that matches nothing. If the list grows or keeps the same length, the loop does nothing. Tests should cover a shrinking list: the surplus links and their object data must be gone, and the remaining rows must be left as they are.